When a space/item update arrives from the server, the network handler tells apart the equipment space and the weapon slot by bare numbers (1 and 1). That is hard to read and easy to get wrong. It should say which space and slot it means, with no change in behaviour.

The handler reads a space byte `ss`, an index, a bind byte and a count. If `ss == 1` it sets `isAttributeChange`. If `ss == 1` and `(byte)index == 1` it goes on to refresh the player's visible model. The comment says that is slot 1 of the equipment space, but the code gives no sign that it is the weapon slot. Other places are moving the same kind of literal to named values, such as `(pAttribute)11` becoming `pAttribute.HP` and the refresh type 2 becoming `StateData.MODRefresh.PetModel`. So I'll compare against `StateData.spaceType.EQUIP` and `StateData.equipType.WEAPON` the same way.

This is only correct if EQUIP and WEAPON both have the value 1. I need to check that in `StateData`, or the model refresh will fire for a different slot. I keep the `(byte)` narrowing on `index` before the cast so the comparison works as it does now. A test should feed in an equipment-space weapon update and check that attributes and the model both refresh. It should also check that another slot sets only the attribute flag.